The faction hegemony ranking window, opened from the activity's hegemony button in the village, asks the server for the whole ranking but then shows nothing. The reply only reaches the dungeon's rank panel, and it is thrown away when that panel is closed. The window should list each player's rank, name and score, so that the ranking can be seen outside the dungeon.

Today rHegemontAllRank returns early when the error code is nonzero or when FubenRankPanel.instance is null. In the village the panel is closed, so the 50101802 reply that FactionHegemontRankWindow triggers through "sHegemontAllRank" is dropped. The window itself only sets its size and sends the request. It has no heads, no list and no way to take in data, and its instance is private. I'll give the window rank, name and score heads and a DragList of FactionProtectRankCellItem rows, built the way FactionWarWindow draws its ranking. I'll make instance public and add a setter. The proxy then turns each ProtoLWarItem into a RankInfoVO (rank into lastRankHang, name, resource into rankFighting), as FactionWarProxy does. It keeps the error check, hands the rows to the window if it is open, and only then returns if the panel is closed. That way the panel's behaviour stays the same.

The existing test covers entering and leaving the hegemony scene. I'll extend it after leaving the scene: open the window, assert that 10101802 is asked for, push a two-row reply, and wait until both names and both scores show. Then destroy the window.